When the last adorner layer inside an AdornerDecorator is removed, the decorator is never cleaned up. It stays in the tree wrapping the content, and the shared popup state is not reset. Popup windows whose template has no "Open" state in "WindowStates", or whose open state has no storyboard, fail while the decorator is being set up, and later popups can stay blocked. The decorator should go away with its last layer, the content should return to its container, and popups should work without an open animation.

RemoveLayer takes the layer out of Children and calls Dispose only when Children.Count is zero. The adorned content is itself a child of the decorator, so the count never reaches zero and Dispose is never called from there. DisposeCore has a second problem. It unhooks SizeChanged, disposes and removes every layer, and resets the static state, but it never unwraps the decorator. The container's content stays the decorator, and for a popup the window is left inside the decorator, its root grid. On the popup path, the code looks up the "Open" state and subscribes to its Storyboard.Completed without checking either for null.

In RemoveLayer, I could test for a count of one instead of zero, but that relies on exactly one non-layer child. Checking whether any AdornerLayer children remain states the real condition. In DisposeCore, I set _isDisposing before disposing the layers, so they probably skip calling back into RemoveLayer while I am already tearing down. Then, only if the container's content is still this decorator, I remove _adornedElement from Children and set it back as the container's content. That check avoids overwriting content someone else has since placed there. For the popup, if the state or its storyboard is missing, nothing will ever complete the popup, so I clear _isPreparingPopUp at once.

In AdornerLayer, the static element list becomes a per-instance list, so disposing one layer no longer clears what other layers hooked. Tests should cover removing the last layer (decorator disposed, content restored to the container), a popup window without an open state or storyboard, and a second popup that opens afterwards.